Code does not match the model types the project now defines. Code in the player model and elsewhere still uses old `CostAndRewardType` member names, such as `XP` and `PlayerBonus`, along with namespaces like `ProtoModel`, `BrareLix.Misc` and `BrareLix.WebServices`. None of these match the model types the code now depends on. The player model must compile against the current type names again.

In the reward-granting loop, the player model checks `car.type` against `CostAndRewardType.XP` to update experience. It checks against `CostAndRewardType.PlayerBonus` to add a timed bonus. The other call sites being updated alongside will use `CostAndRewardType.Experience` rather than `XP`, and `XP` is probably gone from the enum. So I rename the experience branch to `Experience` and the bonus branch to `Bonus`. I have to confirm the enum really defines `Bonus`. The branch bodies stay as they are: `UpdateExperiencePlayer`, the flag updates and `Bonuses.AddTimedBonus`.

The file also imports `BrareLix.Misc`, `BrareLix.WebServices` and `ProtoModel`. Sibling model files are dropping `ProtoModel` too, so I remove all three imports here. Before I do, I need to check that nothing in this file still needs a type from them. A test should show that an experience reward still raises the XP-changed flag, and that a bonus reward still adds a timed bonus.